The bag logic turns world pixels into map tiles by dividing by a literal 32 in several places, while the map itself defines the tile size. If the tile size ever changes, bags would check the wrong tiles for falling and gold. Bag tile lookups should follow the map's configured tile width and height.

In the bag's fall setup and in checkTileObstacles, MapLocation.X and MapLocation.Y are set by dividing activeBag.WorldLocation by 32. The tile used for the gold check (two rows below) and the obstacle check (one row below) then comes from that value. The same hard-coded 32 appears in the bag-pushing and player-snapping code, so a single tile-size change would put these places out of step with each other. I'll divide by TileMap.TileWidth for X and TileMap.TileHeight for Y, so the width and height stay separate even though both are 32 today. I'll update the other call sites to match.

WorldLocation is a float vector, so the division stays in floating point as long as the tile constants are numeric. With both sizes at 32, the results for a bag should not change. The comment still describes 32-pixel tiles, and that stays true. MapLocation is not floored before the +1 and +2 row offsets, and that behaviour is left as it is. A test should check that a bag at world (64, 96) maps to (2, 3) and looks ahead at the same tiles as before.